The UI test helpers can click buttons, answer message boxes and type into input boxes. They have no way to get through a save-file dialog, to read what a list view shows, or to set which list rows are checked. New tests need all three: the server log export writes a file through a save dialog, the online and attachment views are checked row by row, and the writable volume actions act on checked rows. The helpers should cover these cases so those flows can be tested end to end without a person at the keyboard.

Today the Type helper finds a TextBox by flattening the form's controls by hand. It looks at the top-level controls and their direct children only, so the search goes exactly two levels deep. An input box is shallow enough for that. A save-file dialog is probably not: its file name combo box and Save button likely sit deeper in nested containers. So I am pulling the walk out into a recursive AllControls helper that returns every descendant. Type then uses it as well, which should not change its result for the existing input box. I am choosing recursion over deepening the inline expression because a second level of nesting would just fail again at the next level.

For the save dialog, I pick the visible ComboBox whose DropDownStyle is DropDown, since that is the editable file name box; visibility rules out any hidden combos. I then press the button whose text, with mnemonic ampersands removed, is "Save". That match depends on the dialog being in English, which is acceptable for this test machine.

Rows joins each item's subitem texts with "|", so a test can compare a whole row as one string and use StartsWith or EndsWith on rows whose columns hold changing values. Check sets every item's Checked state to whether its text is among the names given, so each call replaces the earlier selection rather than adding to it. The tests should pin down the export message and the file contents, and the writable volume rows before and after expand, disable, enable and delete.